XmlUtil can only produce indented text. The new command and record XML helpers, and the code that reads fields back, have no shared way to read a value at an XPath as a string or a typed value. A missing, empty or unreadable value should give a default instead of throwing.

Today XmlUtil offers only the indented-UTF-8 text helper, so every reader of command XML would hand-roll SelectSingleNode, a null check and parsing. I want a small set of accessors. Node returns null for a null node. Value returns the InnerText, or null when the path matches nothing. A generic Value<T> passes that text to ComUtil.Parse with a default, so the text formats stay defined in one place: XmlConvert-style bools with 1/0, invariant numbers and ISO dates. Nodes wraps SelectNodes. The ctx parameter on Value<T> is unused for now. I make the class partial, probably so the element-building extensions ComUtil uses (AddE, AppendChildX) can live in a companion part.

Edge cases: a missing element and an empty element should both yield the default for Value<T>. The string overload, though, returns null for missing and "" for empty. Nodes does not guard against a null node, unlike Node. The test should check that the int read of "maxcount" returns -1 with default 2. It should also check that TableName reads back as "Diagnose".